Two tests in the march test suite each open with the same seven-line setup that gets a march stationed on the map. In both, 8 troops are held, a free tile two steps diagonally from the player base is occupied, the march is queued and deployed, the clock is advanced by the march's duration, and the game runs until the march is stationed. The repeated block is noisy and would drift if the setup ever changes. The two tests should share one setup path so they stay consistent and read as intent, with behaviour unchanged.

Right now `AScanWithAMarchStationedOnTheMapListsItsFinds` and `TheInformationButtonOfAStationedMarchsInfoBoxOpensItsInformationDialog` both do the same work. Each gets `MarchSystem` from `Systems`, calls `HoldTroops(8)`, taps the free tile at the player base position plus 2 on X and Y, and presses "Occupy". Each then calls `QueueAndDeploy`, asserts a single player march, moves `_now` forward by that march's `SecondsDuration`, and calls `GameStart.RunUntil` until the march status is `Stationed`. The scan test discards the march it gets back. The info-box test needs `sent` afterwards to raise a `MarchClickedEvent` with its id.

I'll pull the sequence into a private helper, `StationAMarchBesideTheBase`, that returns the `March`. The info-box test assigns the result to `sent`. The scan test calls the helper and ignores the result, then goes on to `MarchListEntry()` as before. I keep the `Assert.Single` inside the helper, so both tests still fail straight away if deploying creates anything other than exactly one march. I could instead have used a shared fixture or constructor setup. That would not work here because the other tests in the class don't want a stationed march, and the order matters: the clock and troop state are changed before each test's own steps.

Nothing outside this file needs to change. The helper uses only fields and helpers the tests already use: `Systems`, `HoldTroops`, `_player`, `_worldMap`, `_now`, `TapTile`, `Press`, `QueueAndDeploy`, `GameStart`. The comment explaining the setup moves into an XML summary on the helper, and the scan test keeps its inline comment too. The check for this work is simply that both tests still pass as before. No new assertions are needed, since the behaviour they exercise has not changed.